The host's command parser keeps two separate records of each command: the list of known commands, and a separate rule for how many words each one needs. They have to agree, and adding or renaming a command means editing both. Keep each command's word count and whether it is known in one place, with the same messages.

Right now `needed` comes from a nested conditional. It gives "wait" and "show" 1. Any verb not starting with "pad" gets 2. A pad verb gets 4 for "axis", 2 for "plug" or "unplug", and otherwise 3. Separately, `known` checks the verb against an explicit list. The "not starting with pad" rule silently covers console, press, hold and release, and it also gives unknown verbs a count. Only the second list keeps those verbs out. A new command added to one list but not the other probably gets either the wrong word count or a "no such command" message.

I'll turn this into a single switch on the verb that gives each known command its count. Every other verb falls to 0, and 0 means unknown. The error check then fires when `needed` is 0 or the line is short. The message picks "a word is missing" or "no such command" by whether `needed` is above zero. Prefix matching goes away, so "pad3" or "paddle" stays unknown, as before.

A test should cover these cases:
- each verb one word short gives the missing-word message;
- an unknown verb gives the no-such-command message;
- "pad1 axis" needs four words, while "pad2 plug" and "pad2 unplug" need two;
- a bare "wait" still runs.